The V7 editor action code resolves some cash-server namespaces through partial names such as CashServer.Services.Data.Deliveries. It also carries unused usings. Alongside the extern-aliased V7 API, this makes name resolution ambiguous or fragile. Every reference should be fully qualified and the unneeded imports dropped, so the code builds cleanly and reads clearly.

In this action, the check for an existing order calls EditSessionWriter.CheckExistingEntityStub with the type argument CashServer.Services.Data.Deliveries.IDeliveryOrderEntity. That is a partial name. It only works because it is resolved relative to the enclosing namespaces or some import, and the file already mixes an extern alias, IxteMexApiV7, with unaliased Brarovo imports. I'll spell it as Brarovo.CashServer.Services.Data.Deliveries.IDeliveryOrderEntity so it resolves the same way no matter what other namespaces are in scope. A using for the deliveries namespace would be the other option, but one explicit full name is less likely to collide. I'm also removing the Brarovo.CashServer.Services.Data.Security and EntityBuilders.Security usings, which this file probably doesn't need.

The related files get the same treatment. Bare CashServer.* names become Brarovo.CashServer.*, unaliased IxteMex.Api.* imports of the V7 API get the IxteMexApiV7:: prefix, and a few type aliases are added where names clash. Behaviour doesn't change, so there is nothing new to test. The build is the test: it has to compile without ambiguity errors, and the existing edit-session tests should still pass.